The shared test setup starts from an empty database with no ammunition types, brands or calibres, so the ammunition disposal screen has nothing to select when it opens. Seed one realistic type, brand and calibre so the screen opens the way it does on a configured installation.

Right now the fixture deletes the database, creates the tables, and seeds only a firearm type (HANDGUN) and the dealer's trading name. The ammunition disposal form sets lueType.ItemIndex to 0 and reads Type from its EditValue, then loads brands for that type and sets lueBrand.ItemIndex to 0. In the form these reads are becoming plain EditValue.ToString() calls without a null guard, matching the existing Calibre read. With empty lookups, that would fail as soon as the screen opens. Rather than keeping null guards for a state that a configured installation should not be in, I give the fixture the data the form expects.

I'll add one ammunition type, PISTOL, under the AMMUNITION group in CodeLinksGT. I'll link the brand PMP to it in CodeLinksTB and add 9MM as an InventoryGroupAlt2 row in Code. These are probably the tables that the ammunition type lookup, AmmoClass.GetAmmoBrands and AmmoClass.GetAmmoCalibres read, but I still need to check those queries. Calibre has no index set, so it keeps whatever EditValue it already holds, and I'll look at whether the lookup has one at open. A test should show that the disposal screen opens with PISTOL and PMP as the first type and brand.